The empty-folders search on the duplicates pages needs a rework. Its progress shows only an occasional folder name, with no count of how many folders have been looked at. A huge result goes to the page all at once. If the search throws, nothing is reported and the pages may be left in a bad state.

Wanted:
- Progress arrives at a steady pace and carries a running count.
- The list sent to the page is capped, but the true total is still reported.
- Each folder shows its name, when it was made, a note and what is inside it.
- A failure is logged and shown to the user.

Today all three searches on the duplicates pages start a background thread with a long anonymous delegate. The duplicate and similar-file delegates each call Dupes.Find or Dupes.FindSimilar, count callbacks to send progress every 20th file, and record each file's length and write time in dupSeen or simSeen. They then post the result through UI and clear dupeBusy in a finally. The empty-folders delegate is smaller. It calls EmptyDirs.Find with a bad-place callback, a folder callback that sends dupeEmptyProgress every 100th folder, and the stop test. It then forwards found.topics, found.failed and found.items unchanged.

The empty-folders path has several problems. Progress paced by a counter is uneven: fast on a tree of tiny folders, silent on a slow network share. It also never tells the user how many folders have been looked at. The progress Send runs straight on the worker thread, while the final result goes through UI, which looks inconsistent. There is no catch either. The finally clears dupeBusy, but the exception still escapes a background thread. That probably takes the process down, and at best the page hears nothing.

I want EmptyDirs.Find to take the places first and report (count, folder) on a time basis, at most every 250 ms. That way the pacing lives in one place and the page gets a real number. I'll route that callback through UI so every Send in this path goes the same way. The result is the list of hits, stopped at 5000. EmptyDirs.Found holds the full count, so the page can say "showing 5000 of N" instead of choking on a giant payload.

I shape each hit here into what the page shows:
- the path
- the folder name from Path.GetFileName
- the made date as "d MMM yyyy"
- the note
- what is inside

The message drops topics and failed in favour of found, items and done. The page script has to change with it, and the new progress field looked too. A catch logs the exception through App.Log and sends dupeBad with its message, and the finally still clears dupeBusy.

While I'm here, I'll move the two longer delegates into small classes, DupeSearch and SimilarSearch, in MainForm.8.cs. Each takes its inputs as fields and a reference to the form, and its Run is the thread start. This file gets shorter, and the seen-map bookkeeping stays next to the search that fills it. The behaviour must carry over exactly:
- progress every 20 files
- dupSeen and simSeen filled per file
- the done flag
- dupeBusy cleared in a finally

The similar-search thread still needs its STA apartment set before Start, so that line stays after the thread is built. Those classes need access to Send, UI, dupeStop, dupeBusy and the seen maps. I still need to check whether those members are visible to a nested or sibling class, or need widening.

Edge cases:
- Places that PlaceProblem rejects are still filtered out before any search starts.
- A stop mid-way gives done = false, with whatever was found so far.
- EmptyDirs.Found must be read after Find returns, so that it matches this run and not a previous one.
- If Found is static, overlapping runs would clash. dupeBusy already prevents that.
- Find might return null, or a folder's made time might be unavailable. I'll check both.

A test should pin down these things:
- Progress for the empty-folders search comes no more often than every 250 ms and carries a rising count.
- A tree with more than 5000 empty folders yields 5000 items and the full total in found.
- A thrown exception produces one dupeBad message and leaves dupeBusy false.
- The duplicate and similar searches still fill dupSeen and simSeen, so recycling still refuses changed files.